In this BAI statement importer, each 16 transaction is written to the work table as soon as its line is read. Any 88 continuation lines that follow add text to the description, but that text never reaches the database. A group trailer (98) also adds one extra count to the transaction total and leaves the returned work ID at 0. Saved rows should include their full description, continuation text included. The transaction count should equal the number of 16 records, and the last save should report a real work ID. Reconciliation users rely on that text to match items.

Right now the 16 branch parses the line, then calls PreSaveLastMinuteProcessing. In import-all mode it then forces MerchantID to the account number. It calls BANK_REC_STATEMENT_WORK_DATA_INSERT_SP directly unless BankCode is 275 or 577, then calls SetBatchClearedDate, and increments transactionCount and TotalCount. The 88 branch appends strArray[1] to TransactionDescription, but that record is already in the table by then. The 98 branch runs the pre-save steps again and calls ProcessBaiRecord98. That override does nothing and returns 0, so updatedRecordID becomes 0. The branch then resets TotalCount and increments transactionCount a second time for the group. Continuation text is therefore lost, every group is over-counted by one, and the reported ID is wrong after a trailer.

The cause is timing: the record is saved before its 88 lines arrive. I want to buffer the 16 and write it only when the record is known to be complete, which happens when the next qualifying 16 arrives or the 98 arrives. The surrounding importers already follow this "a new 16 closes the one buffered before it" pattern, so this matches them rather than inventing something new. I could keep the immediate insert and issue an update when an 88 arrives, but that needs an update procedure and the ID of the inserted row. It also leaves two places that write the same record. Buffering keeps to one write per record.

To keep one save routine, I am making ProcessBaiRecord98 do the actual insert, with the same arguments the 16 branch passes today. Both the flush at the start of a new 16 and the 98 flush will call it. The flush on a new 16 has to happen before any of the new line's fields overwrite the buffered ones, so it goes at the top of the branch. It runs only while TotalCount is greater than 0. It calls PreSaveLastMinuteProcessing, applies the import-all MerchantID override, skips the insert for 275 and 577, and then calls SetBatchClearedDate. The 98 branch gets the same 275/577 guard, because it now really inserts. It drops its own transactionCount++, because each 16 already counted itself, and it keeps the TotalCount reset.

There are some edge cases. Codes 275 and 577 must still count toward transactionCount while never being inserted, so the count stays in the 16 branch, independent of the guard. An 88 for an account that is not being imported is still ignored by its existing condition. A 16 for a skipped account does not flush, because the branch condition excludes it, so the buffered record waits for the group's 98. I still need to check two things. First, whether a file that ends without a 98 can leave a record buffered and unwritten. Second, whether the 16 branch always replaces TransactionDescription. If a new 16 has no description field, the previous record's text, 88 lines included, might carry over. The 98 path does not call SetBatchClearedDate, and I am leaving that as it is.

The comments in the 16, 88 and 98 branches and the ProcessBaiRecord98 summary describe the old behaviour, so they need rewriting to match. A sibling importer with the same do-nothing ProcessBaiRecord98 needs the equivalent fix, including its 105/406 rewrite on the 98 path. I will check the remaining importers for the same pattern.

Tests should pin down these cases:
- A group of 16, 88, 88, 98 yields exactly one row whose description contains both continuation texts.
- Two 16s, each followed by its own 88, yield two rows, and neither row carries the other's text.
- A 275 or 577 record produces no row but is counted.
- transactionCount equals the number of qualifying 16s, with nothing added by the 98.
- In import-all mode, MerchantID equals the account number.
- updatedRecordID is non-zero after a group trailer saves a record.